Every test run leaves a fresh GUID-named folder under the temp "whois-tests" directory, and these pile up. The test harness should remove the save folders it creates. The test that starts the game twice on the same save folder must keep working.

Today Play picks a new folder under the temp "whois-tests" directory whenever no dataPath is given, starts the game there, and never deletes it. The fix belongs in Play: it should record whether it chose the folder itself and delete that folder in Dispose. A folder passed in by the caller stays untouched, because that is the case of a later run reusing an earlier run's save folder. I don't want a flag that turns cleanup off for one test; the ownership rule is simpler.

That rule breaks FirstStartSavesTheSoundSettingsAndOpensLogin_ASecondAppliesTheSavedVolumes. It reads play.dataPath from the first Play and reuses it later, but the first Play would now delete that folder on dispose. So the test should choose its own fixed path under "whois-tests" and pass it in. It should also delete any leftover folder from an earlier run first, so the first start really is a first start and writes gameSettings.json with "musicVolume": "0.8". That fixed folder is then left behind, and the next run clears it. The test should still check that the log contains "Who Is 1.0.0", that loginPanel is shown, and that the second run applies the saved volumes.